The program-wide options need to remember which server tab was selected at start, whether to track a match going live, and how often to save the options on their own. They must be kept apart from the settings of each server connection, and older options files must still load.

Today `ServerOptions` holds the program's options in one sealed class. That includes `ServerAddress`, `TimeMessageTime`, and an `AutoRefresh` whose setter keeps it at 5 or more. Per-server connection data (name, address, port, password, admin lists, forced tickets and time) is moving into its own class, kept in a list in the config store. What remains here is program-wide, so I rename it `ProgramSettings` to match. I add three properties. `TrackGoLive` goes under Match. `AutoSaveTime` goes under Logging, and 0 disables it, the same way `TimeMessageTime` works. `SelectedController` is `Browsable(false)` because the tab control sets it, not the property grid. Their zero and false defaults are fine, so the constructor needs no new lines. I still need to check whether `ServerAddress` belongs here now.

Every reference to `ServerOptions` has to be renamed. The config store has to save and load the new fields and still read the older layout. A test should round-trip `SelectedController`, `TrackGoLive` and `AutoSaveTime` through save and load. It should also show that an old file with `autorefresh='2'` loads with `AutoRefresh` at 5.